Slimes have two problems. First, their sight check for walls casts along the direction the slime is facing, not toward the player. A player inside the vision cone but off to one side can be hidden by a wall and still be noticed. The same player can also be missed when nothing stands between them. Second, when a creep picks a random attack animation, it picks from all three attack clips no matter how many swings it is set to. We want slimes to notice only players they can actually see. A creep limited to fewer swings should play only that many clips. A test should cover both.

In CreepLineOfSight, when a Player enters the trigger, the code raycasts from transform.position along transform.forward. If the ray hits something other than that player's collider, the method returns. So the wall check tests whatever lies straight ahead of the slime, not what lies between the slime and the player. A wall in front of the slime blocks aggro toward a player off to the side even when that player is in clear view. A wall actually between them but off the forward axis goes unnoticed. The fix is to aim the ray at other.bounds.center - transform.position. I want the center of the bounds rather than the transform origin, because the origin probably sits at the feet, and a ray there could clip the ground.

In CombatCreep, when _randomizeSwingState is set, the clip is chosen with Random.Range(1, 4). That covers Attack01 to Attack03 whatever _maxAttackSwings says. The integer Random.Range excludes its upper bound, so changing the bound to _maxAttackSwings + 1 keeps the choice within the configured number of clips. With one swing, only Attack01 can play. The non-random branch already uses _currentSwingState, which I expect the swing limit to bound, though that path still needs a look.

For the test, I need the slime to hold still. Two helpers do this: one suppresses wander, clears the path target, faces the slime north and returns its ground position. The other places a Ground-layer box collider in the creep's own scene, since the raycast runs in that physics scene. I put the player at (6, 0, 12) relative to the slime and the wall at (3, 1.5, 6). That is right on the line to the player but off the forward axis, so the slime should not aggro within a second. I then move the wall to (0, 1.5, 6), in front of the slime but off the line, and expect aggro on P.netIdentity.

For swings, I destroy the wall and set _maxAttackSwings to 1 and _attackRate to 0.5. I also give the player evasion 1 so every hit misses and the fight can keep running. After StandBefore, I step 250 frames and collect which attack states the animator's layer 1 reports. The collected set must be exactly Attack01.